When a warehouse issue slip is recorded on the one-voucher-a-day path, the tags of the first issue slip of the day end up with a different sanad type than the other tag records. They should be recorded as an issue, like the rest, so reports and lookups by type find them.

In this branch the code inserts the SHBody line described as "حواله انبار" plus the slip's sanadCode. It then calls Class1.ShenavarToSH to copy the tags (shenavar) onto that line, passing 65 as the type. A comment there admits that the other ShenavarToSH calls pass 66. As a result, the tags for that first slip of the day are stored in shenavarToSH with sanadType 65 instead of 66. Anything that filters tags by the issue type probably misses them.

The fix is to pass 66 and drop the comment. The remaining arguments stay as they are: sanadPK, the latest shbody pk for fpCode minus one, "havaleh" and the description. I could look for an existing named constant for the issue type, but the neighbouring calls use the literal 66, so I'll match them. A test should set sanadHesabdariType 2 with periodic stock, issue one product with one cost-centre tag through HavalehAnbar, and assert that every shenavarToSH row for fpCode 1 has sanadType 66.